The solo tennis play state no longer compiles. Several shared APIs it relies on have been renamed across the project: the event parameter payload, the game context's UI manager, and the base state's player reference. SoloPlayState still uses the old names. The project needs this state brought in line with the new APIs so that solo mode builds and keeps its current point handling and fault feedback.

SoloPlayState derives from TennisPlayState and overrides OnPoint and OnBallFault. OnPoint only forwards to base when the event's payload equals Player. OnBallFault casts the payload to a WorldAnchor and places faultArrow at its position. A floating-text helper measures the distance from the fault position to the player and spawns text through the world canvas's floating text manager. The payload is still read through the old BKEventParameter member `parameter`, the canvas is still reached through `GUIMan`, and the distance uses `_player`. Elsewhere the project now calls these `Data`, `UIManager` and `Player`, so these references no longer resolve.

I rename each call site and leave the behaviour alone. I could keep the old names alive with aliases, but the sibling states (ATennisServiceState, TennisPlayState) are moving straight to the new names, so I do the same. TennisPlayState already exposes Player, so using it matches how OnPoint compares the payload. The `as WorldAnchor` cast can still yield null, and that stays as it is. Once this builds, a check should confirm two things: a solo point from the player still reaches base.OnPoint, and a fault still shows the arrow and scaled floating text at the fault position.